When a custom indicator is configured from the tree, the inputs I enter in the configure dialog do not stick. I type an input's name, pick its type, lock it and give it a value, but afterwards the function's stored parameters do not reflect any of that. Reopening the drawn node shows the wrong inputs, and the built MQL4 iCustom call does not pass them. I want each input's name, type and locked value stored in order with the function, shown again when the node is reconfigured, and passed by the build in the right position.

Today the custom-indicator parameter control keeps almost nothing the user enters. Its PDataType getter returns the variable's own DataType, and its setter is empty. The PName setter is empty too. PValue always reads back as an empty string and ignores assignments. Save writes only the "locked" flag. The constructor fills the type combo and simply selects index 0, so the variable's real type is never shown. InsertParameter renames the new variable to "Paramter" plus a counter and adds a control, but the variable never joins the function's Parameters and gets no DisplayOrder. Removing a parameter drops only the control. Whatever the dialog shows, the stored function and therefore the build never see those inputs.

I plan to make the control report what is on screen. PDataType will read the combo and map Integer to "int", Boolean to "bool", and the rest to lower case, which is the spelling Utils.GetParameterDataType reads. None falls back to the variable's own type. The setter selects the item that Utils.GetParameterDataType names, and the constructor will use it instead of forcing index 0. PName writes the name box without the ':' that callers append. PValue returns the trimmed value box in Lock mode, and otherwise the variable's own value. Save writes back the name and, only when the type actually changes, the type, so a retyped input takes that type's default value. Keeping the variable itself in sync is simpler than teaching the configure control a second path, because it already finds parameters by name.

On the configure side, InsertParameter has to put the variable into m_function.Parameters at DisplayOrder index + 1. Every later clone of ci_add_parameter (matched by its "icustom" nvp) must shift down one. Removal mirrors that: it drops the input at that place and shifts the following ones up. Fixed parameters such as mode and shift keep their own order. The new value and type boxes also need the same EMPTY_ONLY validator exceptions the factory's panels get, otherwise validation treats them differently.

The edge cases are these. A type the list does not name must still leave a valid selection, via None, so the Lock setter never sees an empty combo. An unlocked input keeps its stored value rather than reading as blank. Adding an input after a typed one must not disturb the first one's order.

The test should drive the real dialog. It types "period" as Integer into ci_add_parameter and clicks Add. It names the new one "source" as Double, locks it at 0.5, and presses Done. It then asserts the stored order and values: symbol, timeframe, name, period:int=0, source:double=0.5, mode:integer=0, shift:integer=1. Reconfiguring the drawn node should show period, source and mode. Chaining and building should then yield icustom(CHART,CHART,RsiCross,0,0.5,0,1);. For that I need to make BuildTests.Chain and RunBuild internal.